The match-result code mistreats players in two ways. If an injury is longer than the fitness a player has left, his fitness wraps past zero to a value over 200 instead of falling to the low 40s, so a badly hurt player comes back fitter than ever. The "only act on matches from the last few hours" checks also pass for any match, however long ago it ended. Both should behave as their comments describe.

Injury handling in the managed-club branch takes a flat 10 off `psi.fitness`, then takes off `(byte)(length + 1)`. If the result is under 40, it resets fitness to 40 plus a random 0–9. The subtraction is done in int and cast back to byte, so when the injury term is larger than the fitness left, it wraps instead of going negative. Take fitness 60 and a 70-day injury: 50 minus 71 becomes 235. That passes the under-40 check and stays. I'll do the subtraction in int, floor it at zero with `Math.Max`, and cast after. I could clamp straight to 40, but flooring at 0 lets the existing reset still pick a value from 40 to 49, as the comment example says. Normal cases are unchanged. The worked examples (70/14 → 45, 55/10 → reset) give the same results as before.

While in here I noticed that `(instance.CurrentDate - fixturetime).Minutes` is the minutes part of the TimeSpan, which is only 0–59. It is always under 180, so the recency gates on the injury message, the ban message and the match revenue block never filter anything. `TotalMinutes` is what the comments mean, so I'll switch all three. Older fixtures now skip those steps, which is the intended behaviour.

A test should play a managed match to full time and add a 70-day injury to one of the user's starters with fitness at 60. It should then continue past the result and assert that the player's fitness is in the range 40–49, not wrapped to a high value.